The line-chart code refers to line-style and min/max-mode enum members by several different names (Solid_Line, SOLID, Device, VALUE, Value). These no longer agree with the enum definitions, so the build breaks. All callers should use the one canonical set of names. Saved chart data and dialog behaviour must stay the same.

In the part-object serializer, the line-style switch maps eLineStyle.Solid_Line to 6. The pen-style byte builder sets bit 0, 1 or 2 when LineColorValue, LineTypeValue or LineSizeValue equals eMinMaxMode.Device. Other files use still other spellings: eLineStyle.SOLID and LONG_DASH_DOT, and eMinMaxMode.VALUE, Value and Device. So the enums probably now expose only the E_-prefixed members, such as E_SOLID, E_LONGDASHDOT, E_DEVICE_MINMAX and E_VALUE_MINMAX. That is why these references fail.

I will change every reference to the canonical member and leave all logic alone. That covers the serializer, the Y-axis dialog handlers and the WINDLDR device-address validation. Adding alias members to the enums would hide the inconsistency rather than end it. Line_Dot_L in this switch stays as it is, though I still need to confirm it exists under that name. A test should pin down two things. A solid pen must still serialize to 6. Bits 0 to 2 must be set exactly when the matching mode is device mode.